The default check on `ClassParameter` compares several fields against enum members that do not match the values the rest of the code uses. It probably does not even build against the current enums. A parameter left at its defaults should be reported as default, so that unchanged settings are recognised. The check must agree with the real defaults for parameter source, ROC alarm type, bad-quality handling and default value type.

The check returns False as soon as any field differs from its default. It compares `m_ParameterSource`, `m_ParameterAlarm.m_ROCAlarmType`, `m_SourceValuesOnBadQuality` and `m_DefaultValueType` against a `None` member of their enums. Elsewhere the code now speaks of `ParameterSourceType.Value` where it once used `None` or `Default`, and of `ValuesOnBadQualityTypes.HoldToLastGoodValue` in place of `DoNotChangeValue` and `UseLastValue`. So these `None` members probably no longer exist, or at least are not the defaults. If they do exist, a freshly created parameter would wrongly count as non-default.

I am replacing each comparison with what I believe are the real defaults: `Value`, `NegativeAndPositive`, `NormalBadQuality` and `DoubleFloat`. Before settling on these, I need to check the constructor and whatever resets these fields, and confirm each one really starts at these members. The comment on the alarm delay already warns that both delay branches must be kept in step with whatever sets those defaults. I leave the string and sub-object checks alone, because `Nothing` and `""` already count as default there. Other enum renames in the project, such as the Modbus `CoilStatus` and OPC UA `StructureConversionTypes.None`, need matching updates so the whole project builds.

A test should build a fresh parameter and assert that it reports default. It should then change each of the four fields on its own, including the ROC alarm type on an existing alarm object, and assert that the result becomes non-default.